The brand admin actions (create, edit, delete) accept form posts without checking the request verification token. Edit also redirects back to the edit page even when the submitted brand fails validation, so the user's input and error messages are lost. Invalid edits should re-show the form with their errors.

Today `Create`, `Edit` and `Delete` on this controller are plain `[HttpPost]` actions with no token check. The same gap appears across the other product, category, variation, unit, cart and address controllers, so I am treating this as one sweep. I am adding the framework's anti-forgery validation to each POST action. That only works if every view and script that posts to these actions sends the token. That means `@Html.AntiForgeryToken()` in each form, plus the token in any AJAX delete or update calls, and those still need a look.

In `Edit`, the redirect to Edit sits after the `ModelState.IsValid` block, so it runs whether or not validation passed. I am moving the redirect inside the block, after `SaveChanges`, and returning `View(brand)` otherwise so the errors render. I prefer this to carrying state through TempData, which some sibling controllers do.

Tests should check three things. A post without a token is rejected. An invalid edit returns the view with the posted model. A valid edit redirects to Edit with `brand.BrandId`.